When ZaribFlag in Table_Setting is anything other than "False", the Tarikh_Az and Tarikh_Ta date boxes keep whatever text and enabled state they had before. That can leave stale dates showing or the boxes locked. In that case they should be cleared and editable so the user can type a range.

Right now the code reads ZaribFlag from Table_Setting via FunQry and only handles the "False" case. There it disables both date boxes, and the visible part fills Tarikh_Ta with the year from Fensaro.set_data.date_roze plus "/12/30", or "/12/29" when IsDate rejects the 30th. For any other flag value nothing happens, so the boxes carry over prior state. If this block runs again after a "False" pass, the user probably sees disabled boxes with auto-filled dates they can't change. The fix is an else branch that explicitly enables both boxes and empties their text, and the comment describing the non-False behaviour gets updated to match.

I'm resetting explicitly rather than relying on designer defaults, because earlier state can't be trusted. Rows[0] still throws when Table_Setting is empty; that is left as it is. A test should check that a non-"False" flag leaves both boxes enabled and empty even after a previous "False" run.